When contacts are imported into an existing contact group, whether the group is picked by ID or by name, the group's current membership is ignored. The import treats the group as if it were empty. Existing members may therefore be lost, or the new contacts may be merged wrongly, when the group is updated. Separately, a null import group name can make the view-only evaluation throw.

Importing into an existing group should keep and account for the members it already has, and a missing group name should simply mean "not view-only".

Today, when importInfo.ContactGrpID is positive, targetGrp is built as a bare Contact holding only the ContactID. When only a name is given, GetContactGrpByName fetches the group. In both cases the object then goes to ImportContactGroup. Nothing fills the group's AddressList, so whatever ImportContactGroup does with the existing members probably sees nothing and treats the group as empty. I'll populate AddressList with abRetr.GetContactGrpListByID at both points. That keeps ImportContactGroup's signature and internals as they are and feeds it what it presumably already expects. The other route would be to have ImportContactGroup load the list itself, but the callers already know the ID. In the by-name branch, GetContactGrpByName can probably return null when no group matches, so I guard the assignment with a null check and leave the null group for ImportContactGroup to handle as before. I still need to look at how ImportContactGroup merges AddressList, to be sure duplicates between existing and imported contacts are handled.

While I'm in this file I'll also fix the view-only expression. It calls importInfo.ContactGrpName.Trim() inside string.IsNullOrWhiteSpace, which throws when the name is null. Whitespace is already covered by IsNullOrWhiteSpace, so I can drop the Trim.

A test should import into a group, chosen by ID and then by name, that already has members, and check that the members are still present afterwards. It should also cover a group name that does not exist, and a row without a GroupName while the import group name is null, checking that IsContactGrpViewOnly is false and nothing throws.